The rules designer UI no longer builds against the shared rules core. The core's VariableType and RelationalOperator enums use different member names than the UI code expects: Int, String, Bool, LOV, EqualTo, NotEqualTo, EqualToOrGreaterThan and EqualToOrLessThan. The UI still uses the older names, so the operator list for a condition column, and the helpers around it, fail to compile. The UI needs to work against the core's real names so the designer builds again. Each variable type must still offer the same operators as before, in the same order, with In still last for lookup variables.

The method builds the operator strings the condition editor shows for a variable. It switches on the VariableType. Number, Date and Lookup get equals, not-equals, the four ordering comparisons and Between. Text gets equals, not-equals and the text operators (StartsWith, EndsWith, Contains and the rest) up to Empty. Boolean and anything unlisted fall to a default of equals and not-equals. After the switch, Lookup also gets In appended, so it lands after Between. Every entry goes through UIUtil.GetRuleOperatorForRelationalOperator, so the displayed text is decided there, not here.

The cause is naming, not behaviour. The core enums call these members Int, String, Bool and LOV for variable types, and EqualTo, NotEqualTo, EqualToOrGreaterThan and EqualToOrLessThan for operators. The UI still refers to Number, Text, Boolean, Lookup, Equals, NotEquals, GreaterOrEquals and LessOrEquals. The text operators this method needs have to exist in RelationalOperator too. I'm adding Like, NotLike, Null and Empty to the core enum alongside this, and I should check that the others the String branch uses are already there. I'll rename the references one for one in the case labels, the Add calls and the trailing Lookup check. I won't add a translation layer or keep aliases on the enum. Aliases would leave two names for one value, and the helpers that map types to CLR and value types would need the same decision anyway. Renaming at the call sites keeps a single vocabulary.

What has to stay fixed is the set and order of operators per type. Int, Date and LOV share one branch. String keeps its longer text list ending in Empty. Bool and the default still give only the two equality operators. In is still appended only for LOV, after Between. Decimal (formerly Money) is not a case label in this switch, so it falls through to the default both before and after the rename. That is unchanged here, but it still needs a look on its own. The comments still say Boolean, Lookup and Equals, which is harmless but a little stale.

Other places need the same rename. The action-side GetOperators uses Numeric, Equals and Increment, and it moves to Int, EqualTo and Append. The type helpers map Number, Money, Boolean and Lookup to CLR and value types. The template helper compares against Money, Number and Lookup. That helper also calls XamlReader.Load on a string, and on this target that should become XamlReader.Parse. I should also check that UIUtil.GetRuleOperatorForRelationalOperator handles every renamed member, since it probably switches on them too.

A test should call this method for each VariableType and pin the exact ordered list of strings. Int, Date and LOV should give the same first seven entries, and LOV should have In as its eighth. String should begin with equals and not-equals and end with Empty. Bool and Decimal should give just the two equality entries. The project building against the core enums is the main check.